The batch quantity query built from the inventory transaction log gives wrong results when two different items share the same batch system number. Rows match batch master data belonging to other items, so quantities get duplicated or attributed to the wrong item. Batches should resolve only against their own item.

The query joins the inventory transactions log to the serial/batch details in transaction on the log entry, then inner joins the batch numbers master data only on SysNumberColumn. A batch system number is probably unique per item rather than globally. So when several items share the same value, each transaction detail row matches every master data row with that number. That multiplies rows before the GROUP BY on the apply entry and distorts the aggregated figures. It can also pull in batch attributes from the wrong item.

The fix is to require the item code to match as well. I add a second equality condition, joined with AND and built with BxCoreUtility.ClauseEQ, between BatchNumbersMasterData.ItemCodeSBOColumn and SerialBatchDetailsInTransaction.ItemCodeSBOColumn. Filtering this in the WHERE clause would also work, but it belongs in the join condition next to the existing key. I should still check that the SELECT and grouping columns do not need changing, and whether other queries in this file join batch master data the same way. A test should set up two items with identical batch system numbers and check that each item's quantities come back once and unmixed.